When a dropped tile overlaps another piece and the code steps back along its drag path, it can run past the first stored entry and read pos[-1]. That throws an index error and leaves the tile stranded. When the path is used up, the tile should instead return to the spot where the drag began. The same flaw exists in every MyTouch script.

When the drop still overlaps (NewRay.flag is set), the present code decrements j and reads pos[j] straight away. It does this at most twice. The j == -1 check only happens before a decrement. So if j starts at 0, the first decrement gives -1 and pos[-1] is indexed. Likewise, if j is 1 and both steps are taken, the second decrement reaches -1 and indexes out of range. The inner j == -1 branch that does exist uses TempPos as the fallback. I want the drag-start position, which is scanPos, so I am switching that branch to scanPos as well. The outer j == -1 branch earlier in the method is not something I'm touching here, and it still needs a look to see which position it falls back to.

I am guarding each read right after a decrement with a j == -1 check that uses scanPos. I prefer this to clamping j at zero. Clamping would leave the tile at the first path point, which could still overlap, rather than sending it home. The same edit is needed in every MyTouch variant. A test should start a drag, make the first path entries overlap, and check that there is no exception and the tile lands at scanPos with z at -1.